California's Form 460 window has no test coverage. It should be checked on the same donor and vendor records the state report tests already set up. The checks are that each side-panel total sits under its own caption and that Save keeps the report period so the reopened window shows it. The setup should be reused, not copied.

In StateReportTests, two private static helpers do the shared setup. Records seeds two donors' receipts and a vendor's payment on the given receipt and payment categories. Open<T> sets Globals.GLOcBRNSTATE, calls oShell.LoadStateDCRep and hands back the report window of type T with its period typed in. I want a separate CalF460WinTests class in the same Tests.Part006 namespace to drive CalF460Win through the shell's State command. Those helpers are private, so it can't reach them. Duplicating the master and ROPN/EOPN seeding would let the two classes drift apart. Making both helpers internal is the smallest change: they stay inside the test assembly and their behaviour doesn't change.

The new test uses categories "A" and "E" and state "CA". It should pin down that the panel read top to bottom pairs each caption with its total: Receipts 4300.00, an empty Increase, Payments 300.00, End Bal 4000.00. After PBSave and a second LoadStateDCRep, the reopened window's date fields should read 20240101 through 20241231.